The test harness treats a sale load or save as finished whenever the status label merely contains the text "roceso". An intermediate progress message could match that too, so tests may proceed before the work ends. The wait should end only when the status reports completion or an error.

Right now LoadSale and Save in the Harness module pump until the background worker (BGWLeer or BGWGrabar) is no longer busy and LblMsg.Text contains "roceso". That substring check is loose. It matches any status text containing those letters, which probably includes progress messages shown while the work is still running, or a stale message left from the previous operation. The IsBusy check narrows the window but does not pin down the outcome. I want the wait to end only on the two terminal messages, "Proceso terminado." and "Error en proceso.".

I'll put that comparison in one small private helper shared by both waits, so the two stay consistent. I'm using exact equality rather than a tighter substring, because a substring would still admit near-matches. The risk is that if the form ever changes the wording or punctuation of either message, Pump will never be satisfied. So I need to check that the form sets exactly these strings. A test should confirm that loading and saving still finish on success and also when an error occurs.